On a saved certificate, the full-time and part-time fee boxes do not follow the family's fee type. A type 1 family should see only the full-time fee, but the part-time fee can still print. This happens on both the standard and the Windows certificate layouts. Each layout should print only the fees that match the family's fee type.

Today the FamilyFeeType check sets the visibility of txtFullTimeFee and txtPartTimeFee in the detail's format handler. That is the same place where the schedule-detail fields such as chkDinner and txtTotalHours are shown or hidden. The fee boxes, though, print in the ScheduleIDHeader section, and that header is formatted before its detail. So by the time the detail handler sets their visibility, the header has probably already rendered with the boxes in their default state. I'll move the same block, with the same logic, into ScheduleIDHeader_Format, after the creation-date line. Type 0 shows both fees, type 1 shows only the full-time fee, and any other value shows only the part-time fee. A null FamilyFeeType leaves both boxes as they were.

The Windows layout has the identical misplacement, so it needs the same move into its header handler. A test should build a type 1 family with its own fee schedule and print the saved certificate under each certificate format. It should check that the full-time amount appears and the part-time amount does not.